The duration pickers in the animation dialogs show raw millisecond numbers such as 500 or 1000, but the dialogs' labels say the values are in seconds, so what users see contradicts the label. The list is also cut off after a fixed number of entries rather than at a sensible upper time. Users should see each duration in seconds, without needless decimals, and the list should run up to a stated maximum length in seconds.

Today both InitDuration overloads, one for a ComboBox and one for a ListBox, fill the control with values[i].ToString(). GetDurations takes the first maxCount entries of the standard durations table and then merges in the current duration so it can always be selected. The table is in milliseconds, so the control shows milliseconds under a label that says seconds. Capping by count also ties the list's reach to how the table happens to be spaced rather than to a length of time.

I'll change what is displayed and where the list stops. Each entry becomes values[i] / 1000.0 formatted with "0.##", so 1000 shows as "1" and 250 as "0.25", and odd values don't trail zeros. The returned array stays in milliseconds and SelectedIndex still comes from Array.IndexOf(values, duration), so callers that map the chosen index back to a duration keep working unchanged. I would rather not convert the whole table or the stored durations to seconds: that would ripple into every caller and into saved frame delays. The parameter becomes maxSeconds, and the loop takes standard durations while durations[i] <= maxSeconds * 1000, which relies on the table being sorted in ascending order. The current duration is still merged in after the loop, so a value above the cap probably remains selectable.

Every caller of InitDuration currently passes a count, so each one needs a look and must now pass a number of seconds instead. A test should open a dialog and check that the items read as seconds, that none exceeds the cap, and that an unusual current duration is listed and selected.